The third parameter of CreateAsFolder is named noHash, yet it is passed unchanged to every child GTMetaData as the hash flag, so true actually turns checksums on. A doc comment currently warns readers about the mismatch. Callers reading the signature can easily invert the meaning and either skip hashing or compute it when they didn't intend to. The parameter name should say what it does.

CreateAsFolder builds the Data list for a directory. Each matching file becomes a GTMetaData of type File, and each non-excluded subdirectory becomes a GTMetaData of type Folder, which recurses. Both pass rootPath and the third argument straight through, and that argument lands in the hash slot of the GTMetaData constructor. So noHash == true means "compute hashes". The summary comment exists only to explain that inversion. The behaviour is right; the name is wrong.

I'm renaming the parameter to hash, updating both forwarding calls to match, and dropping the now-pointless comment. I'm not inverting the logic, because that would silently change the result for every existing caller that already passes true to get checksums. The rename only touches this method's parameter, so positional callers compile unchanged. I still need to check for any callers using the named-argument form noHash:, since those would break. I should also look at the other create paths and constructors for the same misleading naming, since they probably share it. A test should pin down that passing true yields children with hashes computed and passing false yields none, for both files and nested folders.